When inserting a "Naturaleza de la lesión" record, the input window opens even if its set-up fails. The user then gets a broken or half-initialised form. The form is also given a different, freshly created Ipl from the one that holds the blank record it edits. A window that cannot be set up should be closed without being shown.

Right now the insert path builds insTablaNaturalezaDeLaLesion and then calls InitLookAndFeelAndSetValues. It passes the Ipl's ListTablaNaturalezaDeLaLesion, but for the view it passes a second, separately constructed clsTablaNaturalezaDeLaLesionIpl, and it ignores the call's result. Whatever happens during set-up, the code goes on to Show or ShowDialog according to valUseInterop. So a failed initialisation still puts a window on screen. The list and the view also live in two different objects, so edits bound through the view may not reach the record in the list.

Since the other files now call InitLookAndFeelAndSetValues as a condition, it presumably returns a boolean success flag. I will check its declaration. On false I call winObj.Close() and skip showing the window in either mode. Otherwise the valUseInterop 0 modeless, owned branch and the modal branch stay as they are. I will pass insTablaNaturalezaDeLaLesion itself as the view, as the sibling tables do. A test should pin down two things: a failing set-up never reaches Show or ShowDialog, and the view handed to the form is the same instance whose list is passed.